Sound volume options currently do nothing audible. A player can move the master, music or UI volume sliders and press Apply, and the value is saved and read back on the next start, but the audio mixers never change. The saved volume also is not applied at startup. Applying options should set each mixer's volume to match the stored setting, both when the player applies and when the game starts. The values should be converted to the decibel scale the mixers use, so that a slider at a quarter actually sounds quieter.

Right now GlobalOptionsManager.Apply handles only the window and Application.targetFrameRate. Its comment says the rest is left to listeners of the options-changed callbacks. The sound settings are stored in options.soundSettings and persist correctly, which the existing test already checks with masterVolume being 0.25 after reload. Apply makes no call to the mixers, so the mixers' exposed parameters stay at whatever the asset defines. Apply probably runs both on Apply and at load, so putting the volume here covers both cases at once. A callback listener would need its own wiring for startup.

I'll get the groups from SoundMixerContainer.Instance(), which are MasterVolume, Music and UI, and set the float named after the SoundType on each group's audioMixer. The exposed parameter names must therefore match SoundType.ToString(). That needs a check in the mixer asset. The slider value is linear, but the mixer takes decibels, so I convert with 20·log10(v). A value of zero would give negative infinity, so I clamp it to 0.0001 first, which becomes −80 dB. A value of 1 gives 0 dB. I'll update the doc comment on Apply to mention the mixers.

The tests should use a known value. After Apply with master at 0.25, the master mixer's MasterVolume should read about −12.04 dB. After a fresh start from the saved file, it should read the same value again. Music, still at its default 0.8, should read about −1.94 dB, and UI, still at 1, should read exactly 0. The test helper reads GetFloat from the single group's mixer and asserts that the parameter exists.